The sink's level-mapping test covers a fatal event only when an exception is attached. Nothing pins down how a fatal event without an exception is written. A plain fatal message should come out as a bare "Error: …" line, with no exception separator or empty exception text after it. This would stop a regression in the formatting from going unnoticed.

The test helper captures console output while a Serilog logger writes through `WriteTo.IikoSink(formatProvider)` at Verbose level. It then splits the captured text on `Environment.NewLine`, dropping empty entries. The mapping test logs a series of events and compares the resulting lines. The only fatal case is `logger.Fatal(new InvalidOperationException("down"), "Host stopped")`, which is expected as "Error: Host stopped | System.InvalidOperationException: down". That leaves open whether the " | " separator is written only when an exception exists. I'll add `logger.Fatal("No host")` and expect exactly "Error: No host".

I still need to check the sink's formatting to confirm it already leaves out the separator when there is no exception. If it doesn't, the sink needs a fix, not the expectation. The helper's `RemoveEmptyEntries` hides blank lines, so the test can't catch a stray newline. An exact string match does catch trailing text, though. While I'm there, I'll break the helper's long fluent chains across lines for readability, with no change in behaviour.